An ExecutionToken can only run a delegate at once and hand back the Task. Callers that want to build the unit of work under the token without starting it, to start it later or pass it to a queue, have no way to do so.

Today every Run overload on ExecutionTokenExtensions builds a Work from the token, a WorkDelegate, the hint, the delay and the optional status, then calls Run on it right away. Construction and starting are welded together, so a caller who wants the Work object itself has to repeat that construction, or use the Work constructor directly and know how WorkDelegate.Create wraps each delegate shape. I want an extension that returns the unstarted Work with the same parameters and defaults as Run. That keeps wrapping in one place, and the caller starts it with Work.Run or enqueues it.

I'll add overloads for Action<IExecutionStatus> and for Func<IExecutionStatus, Task>, matching the delegate shapes Run takes. The existing Run overloads keep building their own Work. Having them call the new method would be neater but isn't needed.

A test should check three things. The returned Work has not run until Run is called. Calling Run on it behaves like the token's Run with the same hint, delay and status. Both the sync and async overloads pick the right WorkDelegate wrapping.